On first start the app always comes up in Spanish, even on a phone set to English. The selected language defaults to "es-ES" before the user has ever chosen one, so that is what gets saved and used for the push tags. The first start should instead pick up the device's language: show the home screen in it, save it as the selected language, and tag the device with it. After that, the saved choice should be kept even if the device language later changes.

Right now the settings service initialises idiomaSeleccionado to "es-ES". A first start therefore never looks at the device. It writes es-ES into configuration.xml under IdiomaSeleccionado, registers the idioma_es-ES tag and renders Spanish text. I could swap the hard-coded default for another language, but that only moves the problem. The better fix is to start the field as an empty string, so "no choice made yet" can be told apart from a real choice. Where the language is resolved, an empty value should then probably fall back to the device culture. That resolution point, and wherever the value is first saved, still need a look. They have to persist the device language once, so later starts read the saved value and don't consult the device again. I also need to check that nothing else treats an empty string as a valid culture name.

The start test should cover both halves. The first run is launched with the en-GB locale and asserts English home text, with the module group title reading "The hotel". It also asserts the tags hotel_YOUR_HOTEL_ID, idioma_en-GB, and that IdiomaSeleccionado in configuration.xml is en-GB. The second run, against the same data directory, uses the es-ES locale and must still show "The hotel". That proves the saved language wins over the device language. The test name should say the home screen appears in the device language.